The data loader module no longer builds against the current server protocol interfaces. On the universal data loader, setting a route status now returns nothing, and the background task runner's interval is now set in seconds under a different name. The module has to compile again and keep working as before. A route status command should still tell the user whether a server accepted it, failed, or whether no server supports it.

In the route status handler, the code walks through the list of IDataLoader instances and looks up the device password for each host. It treats a SetRouteStatus return of 0 as success and stops there. Any other return value sets failed and moves on to the next server. A NotSupportedException counts as "no support" rather than failure. SetRouteStatus now returns void, so the comparison with 0 no longer compiles. I'll call it as a plain statement, then set succeeded and break right after it. That means a non-zero-code failure path no longer exists: if the call doesn't throw, it succeeded. Failure now reaches the popup only through an exception. I still need to check that the catch blocks after the NotSupportedException handler set failed for other exceptions, so failures aren't reported as "not supported". I'll also update the comment above the loop so it says "until one succeeds" instead of "returns 0".

In the settings update, _backgroundTaskRunner.Interval becomes IntervalSeconds. The value stays at the fixed 60 and still ignores settings. The new name says the unit is seconds, so I keep 60 unchanged rather than converting it. Tests should check three cases. First, a server that doesn't throw ends the loop with success. Second, a server throwing NotSupportedException is skipped and the next one is tried. Third, if every server throws NotSupportedException, the popup says no server supports the command, not that it failed.